There are no tests for the wizard's Update job, which replaces an appliance deployed from an older package with one from a newer package. The walk through the wizard steps exists only for Deploy. Update tests need to reach the same steps and then go on to the settings that follow. That way, an update that succeeds, and an update that fails and rolls back, can both be checked.

Today WalkToReadyToStart always opens the wizard with "_endpointProtection" and "_deployChoice". It fills in the vCenter address and credentials, ticks the hosts it is given, turns on parallel deployment and carries on toward ReadyToStart. An Update test needs the same early steps. Copying the whole walk into another test class would duplicate a long, fragile sequence. So I add an optional choice parameter that defaults to "_deployChoice". Every existing caller keeps its behaviour, and an Update test can pass "_updateChoice". The summary should say that for Update the walk ends at the step after the appliances' vCenter settings, not at ReadyToStart. The Update test then asserts MigrateSettingsControl there, sets a password, and expects RemovalWarningControl next.

One assertion in the walk is Deploy-specific. It checks that the row for 127.0.0.14, a host in maintenance mode, is read-only in _hostsView. For Update, the hosts list probably differs, and that row may not be present or may not be read-only. Rows.Single would then throw. So I guard it: the check holds only when the choice is Deploy, and Deploy still checks it. The later steps in the walk may also behave differently for Update, and they still need a look. The Update tests should confirm that the walk reaches MigrateSettingsControl. They should also confirm that a success leaves the newer appliance under the old name with the licences migrated, and that a failure rolls back to the old appliance.